When a bomber or other AI unit builds its target list, it goes after the farthest enemy it can sense, not the closest one. The same wrong order makes dodging enemies head for the distant cover node. Units should engage the nearest target and take the nearest cover.

Today `SortByDistance` in `UnitAIBomber` returns 1 when `a` is nearer to the unit than `b`, and -1 otherwise. `List.Sort` puts items that compare higher later in the list, so nearer objects end up at the end. That leaves `targets[0]` as the farthest object, and the comment above the sort even describes this. The fix is to flip the sign: -1 when `a` is nearer, 1 otherwise. Null or destroyed entries still compare as 0. Equal distances fall through to 1, which is not a strict consistent ordering, but I am only flipping the sign here and not reworking ties. I could instead reverse the list or read the last element, but every caller that treats `targets[0]` as the pick would then need checking. Fixing the comparator keeps the index-0 contract.

`UnitAI` has the same inverted comparator and needs the identical flip. The comments here must be updated to match. The dodge test should pin down that the enemy now moves toward the nearer cover: x goes positive and z stays roughly between 7 and 9, not toward "FarCover".